The weapon dungeon flow from the magic weapon bag is tested only up to the dungeon list opening with the remaining challenge count. Nothing checks that clicking a dungeon in that list opens that dungeon's own screen. The test should cover this last step too, so a broken click-through from the list is caught.

WeaponCheckGoesToDungeons opens the weapon's check screen and the WeaponCarbonController. It clicks goToBtn on the WeaponCarbonItemWindow and pumps the logic until the carbon screen is active. It then asserts that the check screen has closed and that ChallengeNumValue reads "4". It stops there, so the next step a player takes, picking a dungeon from the list, is never exercised. I want to extend this test rather than write a new one, because the reply with the challenges left already arrives here from the Screens2Actions data, and the list items probably come from that reply.

I open a WeaponCarbonInfoController through the same Open helper on GameViewTag.weaponCarbonInfo. I do this before the click so the controller exists and can be checked afterwards. After the pump, I take the first WeaponCarbonItem under the WeaponCarbonWindow, including inactive children, click it, and assert that the dungeon controller is active. The test should pin down two things: the list actually holds at least one item, and that item's click reaches the dungeon screen with no further server round trip. I still need to confirm that the Click helper accepts an item component as well as a button.